When more than one mystery symbol lands on the same reel, the total number of mystery sprites generated for the spin is too low. Each reel's count ends up as the count for the last mystery row processed on that reel, so any earlier rows on that reel are dropped from the total. The total should be the sum over every mystery cell on every reel. That way the animation and payout logic that depend on it see every symbol that actually landed.

Right now, for each reel i and row j that holds a mystery symbol, the code writes the per-cell generation count into iReelRowAndSymbolGenerationCount[i][j][0]. It then assigns that same value to iArray_NumberOfMysterySymbolsGeneratedOnReel[i]. There are two paths: the debug override, which forces 20, and the normal path, which uses GetNumberOfMysterySymbolsToGenerateForSymbol on the landed image index. Because both paths use plain assignment, every later mystery row on a reel overwrites the earlier ones. The loop that fills nNumberOfMysterySymbolsToGenerate then adds up one value per reel, and its comment even says the value is only the last row assigned. The total undercounts whenever a reel has two or more mystery rows and one before the last has a nonzero count.

The fix I want is to accumulate with += in both branches, so each reel's entry becomes the sum of its mystery rows. I also want to update the comment in the summing loop to say this. The other option the code suggests is to skip the per-reel array and sum iReelRowAndSymbolGenerationCount directly. Accumulating into the array is smaller, and it keeps any other readers of iArray_NumberOfMysterySymbolsGeneratedOnReel consistent with the total.

Accumulation only works if the array starts at zero each spin. I still need to check where it is reset, probably PostSpinCleanup or the start of the evaluation; otherwise counts would carry over between spins. Other users of the per-reel value should also be checked, since it now means a sum rather than a single cell. A test should land two mystery symbols on one reel with known counts and assert that the reel entry and nNumberOfMysterySymbolsToGenerate equal their sum. It should also cover the debug override with two cells giving 40, and check that zero-count cells add nothing.